Other scaffolding code needs to read the layout page path that the user typed into the layout page control, but the control only exposes its text box and label. It should offer a simple read-only way to get the entered path string, so callers don't have to reach into widgets or the underlying model themselves.

Right now LayoutPageControl's constructor takes a LayoutPageModel. It uses model.LayoutPage only to build LayoutPageTextBox with a validation rule, and then drops the model. From outside, the only way to get the path is through the BeTextBox, which ties callers to UI details. I plan to keep the model in a private readonly field, myModel, and add a read-only LayoutPageValue property that returns myModel.LayoutPage.Value. The model holds the real state, so reading from it gives the current value directly, and it follows the pattern the class already uses of binding through model.LayoutPage.

The property returns the value exactly as given. It doesn't normalize it or check it against ValidationRule, so callers must handle an empty or invalid path themselves. The code that calls it is probably in the dialogs that use these new resource strings, and those still need a look. A test should check that LayoutPageValue matches what was set on the model, including after it changes.